The cross-plot drawing code hard-codes font family names as string literals in many places. Labels, legend text and the colour-bar annotations use "Tahoma", and the monospaced interval letters and numbers use "Courier New". The same literals are repeated across several classes in the charting code, so changing the look of a plot, or moving to a system that lacks one of these fonts, means hunting down every occurrence. I'd like the cross-plot to take its proportional and fixed-width font names from one shared place. Every part of the plot should stay consistent, and the fonts should be easy to change later.

Right now this file sets TargetCanvas.Font.Name to a literal at each drawing step. It uses "Tahoma" before the colour-bar labels, in the else branch that draws navy text with a clear brush, and before measuring value strings with TextWidth and TextHeight for consolidation. It uses "Courier New" where it centres monospaced letters with lettershiftX and lettershiftY, and again inside the interval display-style cases that write letters or NumbersOnTop. Other classes repeat these literals: a canvas loop over LineCount lines, the MetaCanvas cell-character drawing, and a label class whose defaults set Font and then reset the MetaCanvas font. Nothing ties these together, so one missed edit leaves a plot with mixed fonts.

I want two shared values on CrossPlotBase: DefaultFont for the proportional text and FixedWidthFont for the monospaced text. The existing split is deliberate. The letter-centring code assumes a monospaced glyph, so a single font name would not do, and I keep both roles. Putting the values on CrossPlotBase makes sense because every site already reaches Xplot or an owner cross-plot, and the base class is the common ancestor. I'd rather not push the font into each canvas's setup. The code switches fonts between TextOut calls on the same canvas, so the per-call assignments have to stay. Only their source changes.

To keep output identical, DefaultFont has to stay "Tahoma" and FixedWidthFont "Courier New" for now. Making them constants or static read-only values is a small choice, but the label class assigns one as a default property value, so either works. Font sizes, colours and brush styles are untouched, and so is the Font.Height logic that scales the cell character. Every literal in the charting namespace has to switch together: this file plus the three other classes. A leftover "Tahoma" or "Courier New" afterwards would be an oversight worth grepping for.

A test should check that the two shared names still equal the old family names. It should also check that a rendered colour bar, cell-character grid and label yield the same font names on the canvas as before. Ideally a text-measurement test confirms that the consolidation widths computed with the default font do not shift.